In deleteSelectedItem, the selected tree rows are sorted into four stacks named v1 through v4. The names say nothing about what each stack holds, so a reader has to trace the ImageIndex checks to learn which one carries communities, lives, users or chat entries. That trace is also needed to confirm that the right stacks reach DeleteUsersData and DeleteLivesData. Anyone working on the delete path later can easily mix them up. Each stack should carry a name that matches its contents, and the delete behaviour should stay exactly as it is now.

Today the method walks treeGridView1.SelectedRows and builds a ManagingData per node, choosing a stack by ImageIndex. Values 0 and 1 are community rows and go to v1. Value 4 is a live row and goes to v2. Value 2 is a user row, with the parent's community ID in Value1, and goes to v3. Value 3 is a chat or comment row and goes to v4. In user mode, v1, v3 and v4 go to both userDAO.DeleteUsersData and clsDatabase.DeleteUsersData. Otherwise v1, v2 and v4 go to clsDatabase.DeleteLivesData. The logic is correct, but the numbered names hide the fact that each call receives community, user or live, and chat data in that order.

I'm renaming the four locals to communities, lives, users and chats, and changing nothing else. Argument order, the ImageIndex branches and the Id/Value1 assignments all stay the same. I considered folding the stacks into one keyed collection, or deriving the category from the node type. Either would change the shape of what the DAO methods accept, and that goes beyond a readability fix. The parameter names of DeleteUsersData and DeleteLivesData probably deserve a look so they read consistently with the new locals, but that means editing other code, and I'm not doing it here.

There are no edge cases to speak of, because the rename is local to the method. The thing to check is that every use is renamed consistently, so no Push or call still refers to an old name. A test should select one row of each kind, run the delete in both modes, and confirm that each DAO method receives the same sets of IDs in the same argument positions as before.